The lucky golden eggs (smash eggs) window cannot be used from start to finish. Opening the function from its icon should show the server's six eggs with their hammer cost and the "smash all" consume item. Clicking an egg should ask "Smash it for 1 Travel Scrolls?". Confirming should break that egg, update the score, and show the reward window. Clicking an egg after switching to the better eggs should only give the notice that they are smashed all at once. Players need this working, and the role's broken eggs and items must end up right on the server.

The window needs two things from the client code that it does not get today. First, the array-size table has no entry for UiSmashEggsDesigner.m_arrEggs. ShowEggs fills one egg per place, and the server sends six places, so the m_arrEggs0…5 rows probably never exist. That would leave nothing to read or click. I am adding the table entry with six, next to the mount refit and combine entries. Second, the confirm prompt uses the tip window's button-layout enum. Its One, Two and Two_Toggle members hold the literal values 4, 5 and 6 rather than the values of CenterBtn, TwoBtn and TwoBtnAndToggle. A layout chosen through those names probably matches none of the real layouts, so the prompt may show without its right button.

I could change the caller to pass TwoBtn directly. But the old names are probably used by other prompts too, so aliasing them to the layouts they mean fixes every caller at once and keeps both spellings.

The test has to drive the real flow, not call handlers. It gives ann three Travel Scrolls, opens function 79000231, and waits until egg 5's hammer label reads "2". That proves all six rows are built and the entering messages (20015, 20009) have arrived. It then clicks egg 0 and checks the exact prompt text, then confirms with m_objRightBtn. After that it waits for the score "10" and for a reward icon whose count is "1", then closes the reward window. For the better eggs, the click after m_uiSmashTypeChangeBtn must only raise the code's notice and send nothing.

At the end, the server role's SmashEggsBroken should be true for the first egg only. The sum of potions and scrolls should equal what ann held before, which probably means one scroll was spent and one potion was given. The opening screen should name the Travel Scroll as the smash-all consume item.